The test suites that drive the game through the fake engine are cluttered with qualifiers. Every helper call carries a class prefix, such as Kit.Obj, Kit.Anim, Kit.Start, Engine.Scene, Engine.Load, Engine.Step, Engine.Build and Engine.Run. This makes the scene-building code and test steps read like plumbing instead of a script of what happens in the game. The launch, menu and ride tests should read directly, with the helpers called by their bare names, and should keep exactly the same behaviour and assertions. This matters because a new level test suite is being written in the same style, and all the suites should look alike.

Right now LaunchTests builds the splash scene with Engine.Scene. It creates objects through Kit.Obj and adds animations with Kit.Anim. It then loads the scene with Engine.Load and steps the engine with Engine.Step, up to 100 times or until Application.loadedLevelName becomes "mainmenu". Each test opens with Kit.Start. None of this needs changing in meaning. The prefixes are simply noise, and MenuTests and RideTests have the same problem, with even denser builder blocks.

I'll add `using static Kit;` and `using static UnityEngine.Engine;` to each test file and drop the qualifiers. I prefer this to local wrapper methods or a shared base test class. Static imports need no new code, and the test classes stay plain. The part to watch is name resolution. Start, Step, Run and similar names are generic. I need to check that nothing in Kit and Engine collides, and that no member of the test class, or of the UnityEngine types in scope, shadows them. If two static imports exposed the same method with the same signature, the bare call would be ambiguous and fail to compile. I expect the compiler to catch that, so I would find out at build time rather than at run time. Application and PlayerPrefs stay qualified, because they are separate classes.

No assertion changes. The tests themselves are the check. The launch tests should still reach the main menu, handle the sign-in counts and save the editor's authenticated flag as 0, just as before. A clean build across all the test files is the real proof that the imports resolve to the intended helpers.